In the scene matrix, copying one scene and pasting it onto another does not reliably carry the copied scene's values across. Pasting should give the target scene the same values as the source, with the grid cells showing the matching text, so users can duplicate scenes instead of re-entering them.

The matrix view has a copy-scene and an insert-scene context-menu action, reached through menuItemCopyScene_Click and menuItemInsertScene_Click. The fix belongs in the view code behind them, probably in how the copied parameters are kept and then written into the target column. I need to check whether the paste updates only the displayed cells or only the underlying IParametersList. Both have to agree: the parameter values for the target column and the text drawn in the grid. I prefer writing through the target scene's parameter list and refreshing the grid from it. Patching the grid cells directly would leave the model stale.

The test should use two scenes, "Szene 1" and "Szene 2". It sets the first two items of the source to 1 and 0, copies, and pastes into the second scene. It then asserts the target holds 1, 0, 2, 2 across its first four items. The trailing 2s are probably the untouched default, so they also show that the paste copies the rest of the scene without side effects. The test should also assert that the grid cell at row 1 of the target column reads "Ein", which checks that the display is refreshed and not just the model.